The multiplayer lobby test only reaches the third player through the debug session menu's connect shortcut, and it removes that player by killing its process. Neither is how a real player joins or leaves. The test should instead have the third copy open the normal join menu, wait for the host to appear in its list, and pick it there. It should also leave through the lobby's Leave button and its confirmation. Separately, nothing checks that a networked bolt disappears after it hits something, or that a player's synced state carries the weapon it holds to its clone.

Right now the lobby scenario brings in a third game copy with "click LAN", then "click Host game", "click Advanced stuff" and "click Connect". That is a developer shortcut that connects by address and skips the join menu entirely. Later the test waits for the player count to fall back to 2 by calling other.Dispose(). The host only sees the connection drop when the process dies, so the test never covers a player choosing to leave a lobby. Both paths are what players actually use, and neither is checked.

For the join I want the third copy on the real path. It clicks LAN and then "Join game", and then it has to wait, because the host shows up in the list only after discovery. I'll use a RunUntil that keeps sending "screen" to the other copy until it reports "Players: 2/4". That text means the host's entry is visible and already shows two players. Only then does it click "127.0.0.1". Clicking right away would race discovery and fail now and then. Pumping both host and other in that RunUntil keeps both sides moving. The existing wait for three connected players stays as it is.

For the leave I'll send "click Leave", give it "frames 10" for the confirmation dialog to show, and then "click OK". The RunUntil for two players now pumps other as well as host, because the third copy must keep running to send its disconnect cleanly. I keep the other process alive rather than disposing it. The fixture presumably disposes it later, and that still needs a check. The comments change to match: the third joins from its own join menu and leaves the lobby instead of "going".

I also want a new standalone test for two network-sync details that nothing covers. The first is a bolt: a GameObject with MultiplayerView and Projectile, speed 40 and a monster collision mask, placed in the PlayerRange scene in front of "Target". After ten frames the target's health should be below 100 and the bolt should be destroyed, so bolt == null by Unity's overloaded comparison. A networked projectile that lingers after a hit would keep syncing and could hit twice. Setting _speed and _collisionMask through Scenes.Set avoids building a prefab just for this.

The second half covers weapon state. The local player switches to the weapon at inventory index 2. A clone made from PlayerScenes.playerPrefab gets OnObjectSpawned with a PlayerInfo whose isLocal is false, so it acts as a remote copy. The owner writes into a MultiplayerBuffer through OnSerializeMultiplayerView. The clone then reads a new buffer built from state.data, which mimics what arrives over the wire rather than sharing a buffer position. The assertion is that clone.currentWeapon.name is "Launcher". I'm assuming index 2 is the Launcher in this scene's inventory, and I should confirm that before relying on the name.

The test should pin down that the third copy discovers and lists the host, that joining from the list connects it, and that Leave plus OK drops the count to two while the process still runs. It should also check that a bolt is gone once it hits and that serialized player state carries the held weapon across. If the leave flow or weapon serialization is missing in the game code, this test will show it, so I'll run it before assuming anything else needs to change.